The tolerance-mapping code in the PcDmisDispatcher processors no longer builds against the current SDC schema types. It still refers to enum members by long names such as mMCSdcASMEToleranceModifier or positionSdcToleranceSymbol, and the schema enums now use short names like MMB, Position or Diameter. Until the references match, nothing that imports GD&T data into PC-DMIS can run. Every material modifier, datum modifier, tolerance symbol, zone shape and flatness per-unit shape must keep mapping to exactly the same PC-DMIS string or segment value as it does today.

This file turns SDC schema enums into the values PC-DMIS needs. Material modifiers on a tolerance section become the strings "MMC", "LMC" or empty. Datum reference cell modifiers become "MMB", "LMB" or empty. The tolerance symbol becomes a ToleranceCommandSegmentType, and the zone shape becomes a ToleranceSegmentZoneShape. The flatness region shape becomes a ToleranceSegmentFlatnessPerUnitShape. Each mapping is a switch or switch expression over named enum members, with a default that returns an empty string or an Undefined value.

The code fails because every member it names, from mMCSdcASMEToleranceModifier to circleSdcASMEToleranceFlatnessRegionShape, is missing from the enums as they stand now. The schema enums use short member names. For the tolerance section's material modifier those are MMB, LMB and RMB. The datum cell modifier uses the same three. The symbols are Angularity through TotalRunout, with ProfileOfLine and ProfileOfSurface among them. The zone shapes are Planar, Diameter, SphericalDiameter and RadialArc, and the flatness region shapes are Square, Rectangle and Circular. So the job is to re-point each case label at its new member and leave the right-hand sides alone. The output strings and segment types are what PC-DMIS sees, and they must not move.

I could cast the enums to int and map by number, or compare ToString() output. The cast would survive the next rename, but it would silently mismap if the member order ever changes. The ToleranceSegmentZoneShape type is written out as a toggle number, so a wrong ordinal would reach the host unnoticed. Named cases fail at compile time instead, which is the behaviour I want. Naming every member also keeps the code searchable, so I am doing a direct rename.

A few cases need care. The tolerance-section modifier members are called MMB and LMB, yet they must still produce "MMC" and "LMC". The reason for that naming is unclear, and I am keeping the current output instead of reading meaning into the member names. Profile of a line and profile of a surface drop the "A" in their new names but still map to ProfileOfALine and ProfileOfASurface. The flatness "circle" shape is now named Circular, and I am keeping the comment that says it maps to Circular. Each default branch stays as it is, so any member not listed still produces an empty string or Undefined. Only the lines that reference removed members need editing.

Other code uses these enums too. The helper that treats circular runout, total runout and cylindricity as circle features compares against the symbol enum. The constructed-feature code checks SdcEnum_InOutSense__SdcInOutSense, which should now test Outer where it tests External today. Those spots need the same rename, and I should search the solution for any remaining old spellings. The segment and shape enums on the PC-DMIS side have to exist with the member names these switches return. Anything that persists or casts these SDC enums by ordinal deserves a look, since the renamed members might not keep their old order.

A test should feed every listed member of each SDC enum through its mapping. It should check the exact result: "MMC", "LMC" and "" for the section modifiers, and "MMB", "LMB" and "" for the datum modifiers. Each of the listed tolerance symbols should give its matching segment type, each zone shape its shape, and Square, Rectangle and Circular their per-unit shapes. It should also pass a value outside the listed cases, such as an out-of-range cast, and confirm the default result. That proves the fallback still yields an empty string or Undefined instead of throwing.